Bank-card short/over is hidden whenever the pin pad with conciliation is configured, no matter which cash desk overview asks. The cashier's own overview should keep hiding it, but the GUI's overview should show the bank-card short and over so supervisors can see it.

Right now the overload of HasToHideShortOrOverOnBankCardWithPinpadAndConciliation that takes a VoucherCashDeskOverview.ParametersCashDeskOverview ignores its argument. It just returns the parameterless version, which depends only on the pin pad settings. Its comment even says the overview's parameters don't change the answer. That is the cause. The pin pad conciliates bank cards only in the cashier's own view, yet every overview hides the short/over, including the GUI's.

I keep the pin pad settings as the first condition and also require that the overview is the cashier's, which is ParametersOverview.FromCashier. A null ParametersOverview has to keep the old settings-only answer, so null counts as hiding whenever the settings say so. Callers of the parameterless overload are unaffected. I still need to check that every caller passes parameters with FromCashier set correctly. Tests should pin the three cases: settings off gives false; settings on with FromCashier false gives false; settings on with FromCashier true or null parameters gives true.